The four-int rectangle struct used for the Win32 window and client rectangles names its fields FirstValue through FourthValue. This makes the mouse-over-frame check hard to read and easy to get wrong. The fields should carry their real meanings: left, top, right and bottom.

The frame hit test in MouseInputSource works in two steps. First it makes the cursor relative to the client origin. If both offsets are non-negative and no greater than clientRect.ThirdValue and FourthValue, it returns false, because the cursor is inside the client area. Then it gets the window rect and checks the cursor against FirstValue through FourthValue, inclusive on all sides. The logic is fine, but nothing in it says that ThirdValue is the right edge or that SecondValue is the top. Per the comment, the client-rect comparison relies on the third and fourth values being width and height. That is only true because a client rect starts at zero, and the current names hide this.

I'll rename the fields of IntQuad to Left, Top, Right and Bottom, keeping their order, and leave the Sequential layout and Pack = 1 as they are. Marshalling against GetWindowRect is then unchanged. I could add accessor properties over the old fields, but renaming the fields directly keeps one set of names. The WindowRect and clientRect types probably resolve to this struct, but that still needs a look, as does every other use of the old names in the project. Behaviour stays the same, so tests should pin down the existing rules: inclusive edges, a cursor inside the client area returns false, and a cursor outside the window rect returns false.